Signing with a certificate whose key is found through the certificate itself (no provider parameters, or the TxCryptoCSP provider) is unreliable. The signer is always declared with key spec 1, whatever key type the certificate's key actually has. The digest algorithm is set to the certificate's signature algorithm rather than to a hash algorithm. A provider handle the certificate still owns gets released. In streaming mode, the output callback can be collected while native code still uses it. Signatures should come out valid, and no handle should be freed or callback collected too early.

Right now, in the certificate-lookup branch, a local dwKeySpec starts at 0 and is passed to the acquire call, which probably reports the key's real spec. That value is then thrown away, because signerInfo.dwKeySpec is hard-coded to 1u. pfCallerFreeProv is also ignored, so `using (hCryptProv)` always releases the handle. When the acquire call says the caller must not free it, that is a double release of a provider the certificate context owns. The digest comes from certInfoData.SignatureAlgorithm.pszObjId. That is a combined signature OID, not a hash OID, so CMS encoding either fails or produces a wrong SignerInfo.

I'll lift dwKeySpec above the branch and give it a default of 1u. The other branch, which opens the provider by container name, then keeps its current behaviour, and the certificate branch passes the acquired value to signerInfo. After a successful acquire, if pfCallerFreeProv is false, I'll call SetHandleAsInvalid on hCryptProv. The `using` block stays as it is and simply won't free a handle it doesn't own. Keeping the SafeHandle and marking it invalid is cleaner than branching around the `using` or holding a raw IntPtr. DangerousGetHandle should still return the raw value for signerInfo.hCryptProv after SetHandleAsInvalid, but that needs checking.

For the hash, the right OID depends on the key parameters, for example which GOST digest goes with which key. I'll use CryptParamSelector.InitializeCryptParams on certInfo.GetCertInfo() and take its OidHashAlgorithm. This probably already exists for this purpose, and it is better than keeping a hand-written map from signature OIDs to hash OIDs here. I should confirm it covers every key type we sign with and what it does with unknown parameters.

Last, stmInfo.pfnStreamOutput is a delegate marshalled to a function pointer. Native code keeps only the pointer, so the GC could collect the delegate during ProcessAllStreamByCryptMsgUpdate. A GC.KeepAlive after streaming finishes pins its lifetime through that call. Tests should cover several things: a non-default key spec from the acquire call reaching the signer, no release when pfCallerFreeProv is false, the hash OID matching the key parameters for each supported key size, and a large streamed sign with forced GC collections completing without a crash.